On the TLC stains screen, a user who taps a recipe line to change its amount gets no on-screen keyboard, so the amount cannot be typed on a touch device. The stains screen needs the same on-screen keyboard that other screens have, so recipe amounts can be edited.

The builder for the TLC stains screen sets up TLCStainsController with its database, the list of stain tiles, the use and comments fields, the recipe lines, and the Save, Reset and "Remove local copy" buttons, then finishes with Ui.BackKey. It never creates a virtual keyboard. A recipe line expects to open one for entering the new amount, so there is nothing for it to open. Instead of putting a keyboard inside each recipe line, I want to reuse the shared builder, KeyboardBuilders.VirtualKeyboard(c), once for the whole canvas. Other screens probably build theirs through that same helper.

I will call it after the buttons and before BackKey. I also need to update the header comment so it lists the on-screen keyboard. A test should tap a recipe line and check that the keyboard appears, that typing changes the amount, and that Save stores it. I still need to check that adding the keyboard does not change how the back key behaves on this screen.